The MODI availability check is spelled awkwardly and inconsistently: ISModiAvailabled on Ocr and IsModiAvailabled on ModiOcr. Both should read IsModiAvailable so the OCR API follows normal .NET naming and callers are not misled by the typo. Behaviour must not change.

Right now Ocr.Process picks ModiOcr when ISModiAvailabled() returns true and falls back to GOcr otherwise. GetLanguages returns null unless ModiOcr.IsModiAvailabled() is true. The public static wrapper on Ocr only forwards to ModiOcr. The problem is purely the names: one has a capitalised "IS" and both carry the "Availabled" misspelling. I'll rename both to IsModiAvailable and keep the signatures, static-ness and logic exactly as they are.

I'm not adding an obsolete alias under the old name. This looks like an internal class, so a clean rename seems simpler, though I still need to search the project for every caller of either old name. UI code that lists languages or gates OCR options is the most likely place and probably needs updating too.

While I'm in ModiOcr I'll also do small tidy-ups with no change in behaviour:
- return the languages dictionary directly;
- drop the unused COMException variable;
- remove redundant casts.

The build passing is the main check. A test should confirm that GetLanguages still returns null when MODI is unavailable, and that Process still chooses the same engine as before.